Renaming an object attribute and saving it with "overwrite" does not work properly. The database row gets the new name, but the loaded configuration does not follow. The save then reports an error that talks about a "DispRep" instead of the attribute and counts as failed. Overwriting should leave the loaded attribute under its new name, in its old place in the attribute list, with no error. Where an error does occur, its message should name the OoC attribute.

In saveObjectAttributeToDB_OverwriteExistingID, the UPDATE runs first. If it touches any rows, the code looks up the in-memory attribute in OOCObj.OOCAttributeColl(False) by the key "TORTERIOKey_" & newObj.Name. That key is built from the new name. When the name has changed, no entry exists under it, so the lookup throws. The Catch block then shows a message about updating the DispRep and sets the return value to False, even though the database already holds the new name. Even when the lookup does succeed, the code only copies Description, ValType, ValDefault and the other fields. It never writes "Name", so the loaded object could not follow a rename anyway.

The old name is not available here, so I can't simply look up the old key. The ID is stable, so I'll walk the collection from index 1 until an entry's "ID" matches newObj.ID. A VB Collection can't rename a key, so I'll remove the entry and add it again under the new key. To keep its position, I pass the old index as Before. If the removed entry was the last one, that index now lies past Count and Before would fail, so in that case I append instead. Then I set "Name" along with the other fields. The search loop has no bound of its own. If the ID is missing, indexing past the end throws, and the existing Catch reports it. I'll also reword that message so it names the OoC attribute.

A test should rename an attribute through the overwrite button and check several things. No message box should appear. The database should hold the new name. The object's attribute collection should drop the old key and hold the new key with the new Name. The grid's first row should show the new name, which confirms the position was kept.